The UI and vertex-buffer rendering code is cluttered with noise: redundant casts, a hard-coded vertex stride, freshly allocated zero vectors and a misleading region label. Readers should see intent at a glance, and the vertex layout should be described once, without changing what gets drawn.

In the textured panel's post-init, the four triangle-strip points are built with explicit `(float)(Width)` and `(float)(Height)` casts. Those casts add nothing. Either the properties are already float, or C# converts an int to float implicitly, so the GLPoint constructor receives the same values with or without them. The rendering block also sits under a region named "IRenderObject Members", although `Render` here is an override of the base panel's method. That label is probably a leftover, and I'll rename it to plain "Rendering".

Elsewhere the same kind of noise appears. The vertex buffer hard-codes the stride as 20 in `BufferData`, `TexCoordPointer` and `VertexPointer`. I'll replace it with a single named size on the point type so the layout lives in one place. The text label allocates `new Vector3F(0, 0, 0)` on every render, and I'll use a shared origin value instead. The 8-byte vertex offset can stay as it is. Nothing should behave differently. A test should pin the panel corners at (0,0), (0,Height), (Width,0) and (Width,Height) with the flipped V, and check that the buffer size still equals the point count times 20 bytes.